In the profiles room (the PlayerRoom window), choosing another profile or deleting the active one goes wrong. The window's config is kept in the active profile's folder, because each player has their own achievements wall. But the room is still open when the profile changes, so its state can end up in the wrong player's folder. The main menu also never greets the newly chosen player. Confirming a profile should return to the main menu and greet that player. Deleting the last profile should lead to creating a new one. Each profile's room state must stay its own.

Today `LoadSelectedPlayer` calls `Plr.ChangeActive(_selected)` straight away while the PlayerRoom window is still loaded and on screen. `DeletePlayer` calls `Plr.Delete(_selected)` at once. It then shows "ProfileNew" if no names are left, and otherwise refreshes the list. `Start` prepares a jump to "ProfileNew". Neither action takes the player back to the main menu. Switching profiles under an open window is the real issue. This window's config goes into the current profile's folder, so a config written after the switch lands in the new profile's folder, or in a deleted one. The old player's state is also never flushed where it belongs.

The order has to be: leave for the main menu, let PlayerRoom hide and unload so its config is saved for the profile that is still active, then change or delete the profile, and finally have the main menu start over for the new player. I will drive unloading from `Update`. Once the window has really been shown, which `LoadPlayerList` marks with a `_shown` flag, and `_windowControl.iState` reaches `WindowState.Hide`, I call `WindowMgr.UnloadWindow(gameObject.name)`. The next time the room is shown it loads fresh for whichever profile is active then. That also covers a plain back-out from the room, not only a profile change.

The switch itself runs as a static coroutine, `ChangeActiveCor`, started on `WindowMgr.GetInstance()`. It cannot run on this component, because the coroutine has to outlive the unload of the very object that started it. The coroutine shows "MainMenu" and yields each frame until `WindowMgr.GetWindowControl("PlayerRoom")` returns null. Only then does it call `Plr.Delete` or `Plr.ChangeActive`. After that it asks the main menu to `CallAction("BeginInteractive")`, so the menu greets the new player. I am counting on the main menu to show profile creation by itself when no profiles remain, so I drop the explicit "ProfileNew" jump. I will check that `BeginInteractive` really does this. The jump prepare becomes "MainMenu" because that is now where the room leads.

A few edge cases matter. Confirming the profile that is already active, or with nothing selected, just shows "MainMenu" and changes nothing. Deleting a profile that is not active cannot affect where the window's config goes, so it stays immediate and the list reloads in place. Deleting the active profile is treated like a switch, so the room's config is saved before the folder goes away. Waiting on the lookup to return null relies on `UnloadWindow` clearing that lookup. If the window never reaches Hide, the coroutine would wait forever, so the name "PlayerRoom" has to match the window's `gameObject.name`.

Tests should go through the player. Switching from Alice to Bob in PlayerRoom should land on the main menu, mark Bob's file as active, and greet Bob. The room state saved in each profile's folder must stay separate. Deleting the only, active profile should end up at profile creation. Deleting an inactive profile should keep the room open with the shorter list and leave the active file alone.